The ad settings property `InterstitialBannerAdsDisabled` is misnamed: interstitial ads are not banners. Its docs already describe it as whether "interstitial ads disabled". Rename it across the shared interface, the portable implementation and the Android ad service so the API says what it controls.

The Android ad service takes an `interstitialAdsDisabled` constructor argument and stores it in `InterstitialBannerAdsDisabled`. `PopupAd` returns early when that flag is true, before it fetches the interstitial ad. The name suggests a banner setting, which confuses it with `BannerAdsDisabled`. It is also out of line with its siblings, `BannerAdsDisabled` and `RewardedVideoAdsDisabled`, and with the interface's own doc comment. Behaviour is fine; only the name is wrong.

I am renaming instead of adding a new property beside the old one. Keeping both would leave two names for one setting, and the member belongs to an interface that this project implements itself. The interface, the portable class and this Android class all have to change together or the build breaks. Every other caller of the old name still needs a look. The rename does not change logic. A test should check that the constructor flag reaches `InterstitialAdsDisabled` and that `PopupAd` does nothing when it is true.